Several local variables in the WinPCD form code have names that either break the usual C# convention or say nothing about what they hold. In the Duelund handlers there is a PascalCase local `FcUpDown` and a designer-style `folderBrowserDialog1`. Elsewhere there are `mem`, `flag`, `colr` and a summed-response array called `extraDelay`. These names slow readers down and can mislead them. The request is to rename them to descriptive camelCase names. Behaviour, UI and exported file names must stay exactly as they are.

In `duelundFc_ValueChanged` the handler casts `sender` to a NumericUpDown named `FcUpDown`. It passes that control's value to `duelund.UpdateFc` along with `FrequencyRange.dynamicFreqs` and then redraws `zgcDuelund`. PascalCase on a local looks like a type or property, so I am renaming it to `fcUpDown`. In `duelundExport_Click` the dialog keeps the designer-generated name `folderBrowserDialog1`, even though it is a local built in code. It only picks the folder where the LP, BP and HP curves are written, so `exportFolderDialog` fits. The description, the new-folder button, the OK check and the three fixed file names all stay the same.

The other files have the same kind of problem. In one, `extraDelay` holds the result of `SumDriverResponsesVALRITEC()` and has nothing to do with delay. It is the summed SPL that goes to `AddSummedSPL`, so `summedSPL` is the honest name, and it needs changing in both places that copy this pattern. The others are smaller fixes. `mem` becomes `polarData`, since it saves the polar-data status text around the horizontal surface plot. `flag` becomes `erased`, since it reports whether `RemoveCurve` removed a curve. `colr` becomes `originalColor`, since it is the back colour restored after the red flash.

I am renaming rather than restructuring. The surrounding logic stays the same: the null check on the sum, the unconditional colour restore and the No/Cancel paths. Every rename is local to one method, so the only risk is a missed reference, and the compiler will catch that. No new test is needed. The existing behaviour should simply be unchanged, including export writing the same three files to the selected path.